Accelerometer entries written in the oldest ("OldOld") blob format do not read back correctly. Each channel's calibration factor and axis direction are never written, and MaxG does not appear to be stored the way the reader expects. The calibration data is lost and later entries in the blob can be misread. A written accelerometer should read back with the same MaxG, offsets and calibration values, and following entries should stay intact.

Today `WriteImplemented` writes the channel count, `MaxG.GetValueOrDefault()`, one rotation angle and the enabled flag. Then for each channel it writes only the offset and the enabled flag. The per-channel calibration factor and direction byte, which the old layout probably carries between offset and enabled, are missing. `MaxG` is a float, so it goes through the float overload, while the reader probably expects a double. Both problems shift every byte after them, so the next entry in the blob is misread too. I'll cast `MaxG` to double and write the factor and direction for each channel.

The factor comes from `CalibrationFactors[CurrentCalibrationFactorsIndex ?? 0].CalibrationValues`. To get the direction, I'll take the first value in 1 to min(3, channel count) for which `OldOldBlobEntriesHelper.GetCalibrationFactor` returns a non-zero value. That way the reader can rebuild the flat calibration array from one scalar per channel. Directions 1 and 2 are written negated, probably to match the reader's sign convention; I still need to check that.

If a channel has no non-zero factor, the direction comes out as 0, and I need to check what the helper does then. A missing or out-of-range calibration set would throw.

The test should write three channels with a 12-value calibration array that includes a negative value. It should check that MaxG, offsets and calibration values read back unchanged, and that a following int entry still reads correctly.